Clicking a column header in the data grid to sort leaves sort arrows showing on the other columns, even though the click starts a new single-column sort. Only the clicked column should show a direction unless the user holds Shift for a multi-column sort.

The sorting handler takes the column key from e.Column.Header and flips only the clicked column's SortDirection. Descending becomes Ascending, and Ascending or null becomes Descending. Nothing touches the other columns in subjectDataGrid.Columns. So after clicking A and then B, A still shows its arrow, although a plain click is meant to start a fresh single-column sort. Holding Shift is the usual way to add a column to an existing sort. In that case the other arrows have to stay.

Before the flip, I check Keyboard.Modifiers for Shift. If Shift is not held, I set SortDirection to null on every column except e.Column. I skip the clicked column on purpose, because the flip logic reads its current direction. Clearing it first would always produce Descending. The manual sort path, DoManualGridSort, shares keys with this handler, so whether it honours single-column sorting probably needs a look. A test should click column A, then click B without Shift and expect A's direction to be null. It should click B with Shift and expect A to keep its direction. It should also check that B still toggles correctly between clicks.